The angle calculation between two vectors sometimes returns NaN instead of a number. This happens when the vectors are parallel or anti-parallel, because rounding pushes the dot product of the normalized vectors just past ±1. The result should be 0° or 180° in those cases, not NaN.

The method normalizes the second vector by dividing each component by its length. It takes the dot product with the already-normalized lfXNormal/lfYNormal/lfZNormal, passes that to Math.Acos, casts the result to float, and scales it to degrees. For unit vectors the dot product is mathematically in [-1, 1]. In double arithmetic, though, it can come out as something like 1.0000000000000002 when the vectors are nearly aligned, and Math.Acos returns NaN for any argument outside [-1, 1]. So parallel or opposite directions, which are exactly the common cases, can yield NaN downstream.

I'll clamp the dot product to [-1, 1] before Acos with Math.Max/Math.Min. This is the minimal fix and keeps the existing float narrowing and degree scaling unchanged. Renormalizing more carefully wouldn't guarantee staying in range. A test should feed identical and exactly opposite vectors, ideally with components that produce a dot slightly over 1, and assert 0 and 180 (within float tolerance), not NaN. A zero-length second vector still divides by zero, and this fix doesn't cover that.